Two small bugs in the plane's control script. First, leaving a fuel trigger always switches the engine sound back on, even when no refuel was happening, or when the plane is no longer flying. Second, touching exactly at the stick's center makes the stick values undefined instead of leaving the stick at rest.

When a collider tagged "Feul" leaves, the handler clears CurrentFeulTank, sets refeuling to false and unconditionally calls SetSoundState(SoundState.Engine). That is wrong if the plane only brushed a tank without refuelling, or is no longer in PlainState.Flying, or a refresh is under way. So I restore the engine sound only when refeuling was true, state is Flying and refreshing is false. The check has to run before refeuling is cleared, otherwise it always reads false. The other sound paths probably need a look to confirm they don't rely on the old unconditional reset.

In the stick handler, sx and sy are dir divided by len. When the touch lands on ControlRetroRoot's position, len is 0 and the result is NaN, which then spreads into steering. I guard both so they become 0 when len is 0. The later capping against RetroHandleRatio then leaves them at 0. Tests should check a center touch gives sx = sy = 0. They should also check that leaving a fuel trigger without refuelling, or while not flying, does not switch to the engine sound.